The test helpers and tests hard-code 60 as the frame rate when they turn game seconds into frames for their wait loops. Their time limits silently go wrong if the engine's frame rate is not 60. The comments also still point at old job numbers that no longer mean anything to readers, and these references should go.

Right now GameRun.Start steps the engine up to 60 * 30 frames while it waits for GameMain to appear after loading the "Logo" scene. RunUntil loops for up to seconds * 60 frames, stopping early once done() holds, before it asserts done(). StoryTests has the same literal 60 in its own frame loops, for example waiting on AutoButton2 or on m_nMonsterKillScore. Each of these assumes Engine.Step advances one sixtieth of a second. The limits are meant in game seconds, so I am tying them to Engine.FramesPerSecond. A new local constant in each file would only move the guess somewhere else. The loops keep their shape: the frame counter compared with seconds times the rate. RunUntil keeps comparing an int with a float product, so fractional second values still work. Its final assertion stays the same.

I also need to find any other test files that multiply by 60 and change them the same way. While I am in these files I will drop the "Job N" prefixes from the summaries and comments, since they describe the tests and not a task list. No test changes its behaviour, so the existing tests passing at the current rate is enough to check this.